The plugin's sync service and related classes carry small bits of compiler noise. Retry policies are declared as a nullable type, set to null, and then reassigned at once. There is an unused exception variable, and there are redundant list conversions. The code should build cleanly without these warnings and read more simply, with behaviour unchanged.

In the service, both the items send and the categories send declare a nullable `RetryPolicy?` as null and then assign the result of `Policy.Handle<TimeoutException>()...WaitAndRetry(...)` on the very next statement. The null step does nothing and is the only reason `using Polly.Retry` is imported. I'll declare each policy with `var` at the point of assignment, which lets the compiler infer the type, and drop the import. The retry settings stay as they are: 75 attempts with a 25-second wait, and in the categories path the extra `Or<WebSocketException>()`.

The same cleanup touches nearby files. One catch block names `e` but never uses it, so it becomes `catch (Exception)`. In the order worker, `AddRange` takes the `Where` result directly without `ToList()`, and `lastOrders.Count()` becomes the `Count` property. None of this changes behaviour. A build with no new warnings and the existing retry behaviour on timeout should be enough to check it.